After a dialog closes, the active operation is reset through whichever provider happens to be handy, such as shotcreteProvider, jointProvider or loadProvider. The reset should go to the project itself, so every command leaves one consistent active-operation state whichever provider it used.

In this file, two dialog-close handlers put back PrevActionOperation once the user confirms or cancels. One assigns it through shotcreteProvider.ActiveOperation and the other through jointProvider.ActiveOperation. The other command files mix loadProvider, shotcreteProvider and jointProvider the same way when they reset to "Idle". The state is really a project-level concept. Writing it through different providers probably sends it to different places, or at least makes it unclear which listeners see the change. I want both assignments to go to proj.ActiveOperation, which is already in scope in these handlers.

I am not removing the provider properties here. Other callers may still read them, and whether they forward to the project needs a check. Because the restore runs on both the confirm and cancel paths, the change covers both. A test should open each dialog, confirm or cancel it, and assert that proj.ActiveOperation equals the operation that was active before the dialog opened.